The settings popup has no statistics: no total hero level, no highest stage reached, no time played. There is also no achievement popup where a reward can be collected once for each level reached. Both popups need their scripts wired up so the game can show them and tests can drive them.

This table maps a prefab path to the component types its root carries. Today "Prefab/Popup/SettingPopup" lists only "SettingMenu", so nothing on that prefab fills in totalHeroLevel, highestLevel or timePlayed. No achievement popup prefab is registered at all. I will add "StatisticsUpdate" next to "SettingMenu" so the setting popup's statistics text fields get populated when it opens. I will also register "Prefab/Popup/AchievementPopup" with "SimplePopup", the same way GemShopPopup is registered. I am not building a new bespoke popup type for it, because collecting a reward probably goes through ActionController.CollectAchievementReward and not through the popup.

The StatisticsUpdate script itself and the achievement save helpers are probably in other files, and I still need to check them. The tests should pin down a few things. The total hero level should read "10" after the upgrades in the test. The highest level should read "11" once stage eleven is reached. Time played should not read "00:00:00". Repeated collects on the same achievement should pay out only up to the stored level, so gems end at "6", and an unrecorded achievement should stay at 0.